When sign-in is refused, the login page never shows the server's own reasons. It always says "Invalid email or password.", even when the server explains something else or the failure has another cause. The page should show the server's messages, and a general error only when there are none.

Today, when the response is not successful or its content is missing or not Success, the login view model uses response.Content.Errors if there are any and otherwise the fixed "Invalid email or password." text. With Refit, a refused sign-in comes back with a non-success status. Content is then null and the body sits only in the ApiException held in response.Error. So the server's Errors are never read, and the hardcoded text wins every time. That text is also wrong for failures that have nothing to do with the password.

I'll keep response.Content when it exists. Otherwise I'll deserialize the ApiException's Content as an AuthenticationResult with Newtonsoft, and use "{}" when there is no ApiException or it has no body. If Errors is still null, I'll fall back to AppResource.SystemSomethingWrongMessage. A body that isn't JSON would make the deserializer throw, and it still needs a look whether the surrounding handler catches that. An empty Errors list would show an empty message. A test should check that a wrong password keeps the login page open, shows the server's "Invalid email or password.", and leaves isLogged unset.